The grid on the picking form does not fit on screen. The Artikel, Menge, Komm. and Offen columns together are too wide, so the user has to scroll sideways to see the open quantity. All four columns should fit in the visible grid area so the whole row can be read at a glance.

The designer code sets fixed widths on the grid's column styles. colArtikel (mapped to Artkode) is 200, and colMenge, colKommissioniert and colMengeOffen are each 120. That adds up to 560 before any row header. The form is probably on a small handheld screen, so the last column, the open quantity that matters most during picking, gets pushed out of view. I could let the columns size themselves at runtime, but these are plain fixed-width column styles set in InitializeComponent. Changing the numbers in place keeps the designer happy and is the smallest fix.

I will narrow colArtikel to 140 and colMenge to 110. The headers "Komm." and "Offen" are short and hold only numbers, so colKommissioniert and colMengeOffen can drop to 90. The new total is 430. An article code longer than about 140 pixels of text may now be cut off, which needs a check against real codes. Header text and mappings stay the same. To test, open the form on the target screen size and confirm that all four columns show without scrolling and the headers are still readable.